After switching account, opening the guild battle panel again breaks: the union's world ranking no longer loads. It should show the same rank row as before, with the union's name and rank icon and no exception. Account switching is a normal player action, so the panel has to survive a cache reset. A regression test should cover the switch-account path.

The guild battle data class clears its cache in ClearCacheData by setting worldRankList and selfRankList to null. The doc comment says the mediator calls Clear on these lists, so the data must be rebuilt before the panel loads again. On an account switch the cache is cleared, but nothing seems to rebuild the lists. When the panel opens again, the mediator's Clear probably hits a null list and throws. I could have the mediator or the data class recreate the lists on demand, but emptying them in place with Clear is simpler. It keeps the references non-null, so the mediator's existing calls keep working without extra null checks. I will update the doc comment to match. I still need to check that the lists are created before ClearCacheData can ever run, because Clear on a null list would throw too.

The existing test GuildBattleButtonShowsTheUnionsRankAndReward already opens the panel and checks row0 and the reward. I will extend it. After the first view it closes the panel, goes to the setting panel, taps swichAccountBg and confirms the remind tip. It waits for the relogin, then opens guildBattleBtn and shows the WScrollView again. Everything after "DataBase Closed" in the output counts as the second session. That part must contain no "Exception", and row0 must again show rankImage1 and the name "Bees".